The pointer-input code on the attendance page, and on the other menu screens, reads three input flags on GameState whose names are meaningless letter strings. The code and its doc comments, for example "flagged by GameState.HIADNJNEBOL", say nothing about what each flag means. That makes the press, hold and release logic hard to follow and easy to get wrong. I want those three flags to have names that say what pointer state they report, used the same way everywhere they are read. Input behaviour must not change at all.

In HandlePointer on AttendancePage, the whole block is gated on GameState.PDIOPGBKIKK. Each reward tile, each claim tile and the close button is hit-tested with GameState.JFGEFHNJEMN using the scaled-down image size. Inside a hit, GameState.HIADNJNEBOL sets the matching offset or CursorState to 1. When PDIOPGBKIKK and LKNMJHECFLP are both true, the offset goes back to 0 and ShowReward, ClaimDay or Close runs. The doc comments repeat the unreadable names, so they explain nothing. From how the flags are used, PDIOPGBKIKK acts as "the pointer is pressed or active", HIADNJNEBOL as "the pointer is being held down", and LKNMJHECFLP as "the pointer was just released". I'll name them PointerPressed, IsPointerHeld and IsPointerReleased.

A pure rename is the right scope. The code suggests other clean-ups. The inner test of PointerPressed is redundant under the outer gate. Each screen repeats the same hold-then-release pattern, which could become a shared helper. Folding either of those in would mix behaviour risk into a naming change, so I'm leaving both as they are. I'm also leaving JFGEFHNJEMN alone. It is clearly the hit test, but renaming it touches many more call sites and can be done separately.

The rename has to reach every reader, or the build breaks. The declarations on GameState change, and so does every use. DailyRewardPanel.HandleInput follows the same pattern for gold bars, claim slots and its close button. RadarScreen2.HandlePointer does too, including its slot-selection condition and the else branch that clears TabFrames. AutoChatScreen's selection loops, which appear in several methods, read IsPointerHeld to pick selectedIndex and break. Those loops also contain a discarded read of PDIOPGBKIKK under the release check. That read does nothing, but I'll keep it with the new name, because deleting it is not a rename. Other callers across the project probably exist, so I'll let the compiler find them rather than trust a text search. Comments that mention the old names, including the doc comments on CursorState and HandlePointer here and RadarScreen2's summary, need the same update so they stay accurate.

The edge cases are about making sure nothing moves. When PointerPressed, IsPointerHeld and IsPointerReleased are all true on a hit, the offset is set to 1 and then immediately reset to 0 before the action runs. Activated tiles therefore draw unshifted, and that ordering must survive the rename unchanged. The claim-tile hit box still uses claimedImage's size for every tile. I'm not touching that either.

Since behaviour is meant to be identical, a test should pin the observable input contract. Holding over a reward tile sets its offset to 1. Pressing and releasing over it resets the offset to 0 and calls ShowReward with that index. The same holds for claim tiles with ClaimDay, and for the close button with CursorState and Close. Outside a press nothing fires, and the doc comment says the offsets return to 0 then, which is worth checking. A clean build of the whole project confirms no old names remain.